The insert material lists used for anchor selection (cast-in-place bolt, cast-in-place, mechanical and adhesive) show the insert family name without reliably following the user's current language. Material grade, product material and filter text do follow it. Users working in another culture can therefore see family names that do not match the rest of the localized list. Insert family names should be shown in the current culture, like the other localized fields. The way these fields pick their localized values should also stop depending on the shape of each separate data view, so the mappings stay consistent.

Each branch of the loader reads rows from one of the per-category views: LoadAllInsertMaterialTypesForCBPCastInPlaceBoltView, LoadAllInsertMaterialTypesForCBPCastInPlaceView, LoadAllInsertMaterialTypesForCBPMechanicalView or LoadAllInsertMaterialTypesForCBPAdhesiveView. It projects every row into an InsertMaterialType. For MaterialGrade, ProductMaterial and ProductMaterialFilter it calls Utility.GetLocalizedNameOnLang with the row, Globals.Default.CurrentCulture and a property name taken with nameof on the view type. For InsertFamilyName, in every branch, the call passes only the row and the culture, with no property name at all.

That missing argument is the likely cause. With only two arguments, GetLocalizedNameOnLang probably falls back to some default column name. That default is probably not the insert family name, so the family name is not resolved per language the way the other fields are. I still need to check what the two-argument form actually reads. Either way, naming the field explicitly removes the guesswork. So every InsertFamilyName assignment will pass nameof(InsertMaterialType.InsertFamilyName), which yields "InsertFamilyName".

While I'm in these blocks I'll also change the other three arguments from nameof on the four view types to nameof on InsertMaterialType. nameof produces only the member name, so "MaterialGrade", "ProductMaterial" and "ProductMaterialFilter" come out the same strings as before. Those fields behave exactly as they do now. The gain is that every branch names its fields through the one target type they are assigned to. InsertMaterialType certainly has all four members, because the object initializers assign them. The mapping no longer cares whether a given view keeps identically named members. A sibling loader for AnchorData is being moved away from nameof(item.X) in the same spirit, to fixed strings such as "AnchorFamily", "MaterialName" and "InsertFamilyName". I prefer nameof on the destination type here because it still gets compile-time checking. A shared helper over all four views is the other route the repeated blocks suggest. I'm not taking it, because the views are distinct types and some branches map different members, for example AnchorFamilyName only in some. That is a larger refactor than this fix needs.

One edge case matters. GetLocalizedNameOnLang works on the row, so the name I pass must match whatever it looks up on that row, probably a property or localized-column convention. The view rows presumably expose InsertFamilyName, since the AnchorData loader already asks for the same name. I should confirm this for all four view types, especially the bolt and mechanical ones. If a view lacks the column, the result depends on the helper's fallback, and I need to see whether that is empty, the base value or an exception. Null AnchorFamilyId, MaterialSteelID and ImageId handling is untouched.

Nothing else in this file should need to change. Every branch that builds InsertMaterialType from these views gets the same treatment, including the second, repeated set of cast-in-place bolt and cast-in-place projections further down. The unrelated edits nearby, the MessageBox alias, the extra DesignUnits member and the report comparison-table overload, are independent of this mapping.

A test should load each of the four categories with the current culture set to a non-default language. It should assert that InsertFamilyName equals the localized family name for that culture rather than the default-language value. It should also assert that MaterialGrade, ProductMaterial and ProductMaterialFilter come out exactly as they do today. Finally it should check the default culture too, to make sure the family name there is unchanged.